The yaku-to-han approximation still refers to yakuman names the YakuType enum no longer has, so the code does not build. It should use the current yakuman names and value the standard double yakuman (big four winds, pure nine gates, suuankou tanki, thirteen-wait kokushi) at 26.

GetHanEquivalent maps each YakuType to an approximate han value. Single yakuman such as Daisangen, Kokushimusou, Suuankou, Tsuuiisou and Shousuushii map to 13. DaisuushiiDouble, DaisangenDouble, SuuankouTanki and KokushimusouJuusanmen map to 26. The enum now probably spells these as KokushiMusou, Shousuushi, Daisuushi and Kokushi13, so the old arms no longer compile. I will match the enum rather than add aliases back into it, because aliases would give two names for one yaku across the new yaku processors.

The 26 group changes in meaning as well as in name. A double Daisangen is not a standard double yakuman, so I drop it. JunseiChuurenPoutou, the pure nine-gates wait, takes its place, while plain ChuurenPoutou stays at 13. Daisuushi goes in at 26 with no separate "Double" variant. Other references to the old names elsewhere still need a look. A test should pin 13 for each single yakuman and 26 for Daisuushi, JunseiChuurenPoutou, SuuankouTanki and Kokushi13. It should also check that menzen does not change these values.